Many data-access classes each keep a private helper that turns a comma-separated string into a quoted SQL IN list. The copies have different names and treat already-quoted items differently. The same filter input should produce the same IN list in every query.

In this class, ToSqlInList trims each item, then calls Trim('\'') and doubles any inner quote. Trim('\'') removes every leading and trailing single quote, not just one pair. Other classes copy the same idea under names like ToInList, ToQuotedInList, BuildQuotedInList and ToSafeInList, and the copies drift apart. One strips exactly one enclosing pair. Another strips that pair and also turns doubled quotes back into single ones before re-escaping. So an input like 'B''2' comes out as 'B''2' there. Under the Trim('\'') copies it becomes 'B''''2', a different value.

I want one implementation that every caller shares, instead of nine private copies. I make DProduct, DHostCar and the others partial. That way a shared private helper can probably sit alongside each class without changing the call sites. Then I delete the local copies. Every caller that used ToInList, ToQuotedInList, BuildQuotedInList or ToSafeInList still needs a look, to switch to the common name.

I have to settle which quote rule wins. Unwrapping one pair and undoing doubled quotes avoids escaping twice, so I lean toward that. Empty items, such as "A,,B" or a trailing comma, should still yield ''.

Tests should pin down these cases: plain items, items with surrounding spaces, pre-quoted items, an embedded quote like O'K, a pre-escaped 'B''2', and empty items.